Several local variable names in the gameplay controller are misleading or vague. The vertical coordinate used when laying out ground platforms is just called "location2", and the vector applied as force to spawned coins is named like a random position. Rename them so each name says what the value is, with no change in gameplay behaviour.

In LoadMap, two counters drive the ground layout. location flips sign to alternate platforms left and right. location2 starts at -4.25 and grows by a random step between 0.8 and 2 for each ground prefab, so it is plainly the Y coordinate. In the coin-spawning loop after a boss, posRamdom is built from the boss's x position and random ranges, but it is passed to AddForce, so it is a force and not a position. The misspelling adds to the confusion. I'll rename them to locationY and forceRandom. I'm leaving location alone because its role as a side toggle is clear enough next to locationY.

These are locals, so no serialized fields, inspector bindings or other call sites are affected. The same cleanup is happening in BossScript and EnemyScript, so I'm keeping this file in line with that effort. Since it is a pure rename, the behaviour should stay identical: same random ranges, same force applied to each coin.